Route action selection picks the wrong controller action in some cases. A type-cast path segment is treated as a distinct action even when no such action exists. When choosing among candidate methods, one method's id, parent-id or grandparent-id parameters also count for the methods after it. Each candidate should be judged only on its own signature.

Two things go wrong in the selector. First, when the last segment carries a TypeCast, the code checks `actions[actionPrefix + last.TypeCast] != null`. `actions` is probably a lookup, and its indexer returns an empty sequence for an unknown key rather than null, so the check always passes. The cast then always gets appended to `actionPrefix`, and the later `actions[actionPrefix]` comes back empty. Checking membership with `actions.Contains(...)` appends the cast only when such a prefix really exists. Otherwise the base action stays in use.

Second, `hasId`, `hasParentId` and `hasGrandParentId` are declared before the loop over `actionsToCheck` and never cleared. Once one candidate sets a flag, every later candidate inherits it, so the ranking depends on the order of the candidates. I'll reset all three at the top of each iteration next to `matchCount`, and fix the misleading comment. I'm keeping the declarations outside the loop in case code after it reads them, though that still needs a look. Tests should cover a type-cast segment with and without a matching action, and two overloads where only the first takes an id parameter. The result should not change when the declaration order of those overloads is swapped.